The email detail screen has two faults. When Android recreates it, for example after rotation or after the app is restored from the background, it loses which email it was showing and where the user came from. Separately, tapping an attachment while offline leaves that row stuck on "downloading", so it cannot be tried again. The screen should survive recreation intact, and an offline tap should leave the attachment retryable.

Today EmailDetailFragment has only a constructor that takes the email id and the origin page and stores them in fields. Android rebuilds fragments through a parameterless constructor, so after recreation both fields are lost and the detail request has no id. I'll add an empty public constructor. I'll also have the existing constructor put emailId and fromPage into an arguments Bundle, which the framework keeps across recreation. OnCreate then reads them back when Arguments is not null. The two-argument constructor still sets the fields directly, so callers don't change. Keeping the values only in fields or static state would not survive process death the way arguments do. A test should recreate the fragment, by rotating or through the "don't keep activities" setting, and check that the same email loads.

In the attachment tap handler, the no-network branch currently hides only the progress bar. The stored reference keeps downloading set and the row keeps its downloading status. In that branch I'll clear StorageRef.downloading and persist it with updateStorageFileRef. I'll also set the fileStatus text to "yet to download" and hide pro_rel_lay before showing the network alert. A test should tap an attachment offline, confirm it reads "yet to download", then reconnect and check that a second tap starts the download.